Opening a project whose saved state names an active document that no longer exists among its translations or views crashes with a null reference. Instead, the project should open and fall back to showing the project itself, so users are not blocked by stale saved state.

When the saved state has an ActiveDocumentGuid, the code looks that GUID up in TranslationInfos and then in ViewInfos, and passes activeDocumentInfo.Document to the window manager's OnShowDocument. Both indexers probably return null for a missing key, since the lookup chains them with ??. If the GUID refers to a document that was deleted or never saved, both lookups are null, and dereferencing .Document throws. Saved state can easily go stale like this, so I should not assume the GUID always resolves.

The fix is a null check. When the lookup fails, I call OnShowDocument with the project object itself and true, which is probably the same outcome as the branch that runs when no active document is recorded. Another option is to clear the stale GUID, but that changes the saved state and is a separate decision. A test should load a project whose ActiveDocumentGuid matches no translation or view, check that nothing throws, and check that the project is the document shown.